The code that exposes a user action as a service method, and the code that clears an action's Public flag, no longer build against the current model API. Both need to work again with the same behaviour: every input parameter is copied onto the new exposed method, and a writable Public flag is set to false.

Today the exposer relies on two helpers on UserAction. It copies input parameters with userAction.CopyParametersTo(serviceMethod) into a ServiceAPIMethod named "Exposed_" plus the action name. It also looks up the Public property by key through GetPropertyByName(UserAction.PropertyKeys.ShowInForeground) and sets it through the same key. Those helpers probably no longer exist in the API this builds against, since related plugin code is also moving to explicit interface members and renamed constructor arguments. So I will get the parameters through the IInputParametersProvider interface and clone each one into serviceMethod with ObjectCloner.CloneObject on its AsAbstractObject. For the flag I will use the static UserAction.PublicPropertyDescriptor, both as the descriptor and, through its Name, when setting the value.

The read-only check has to stay exactly as it is. A read-only flag is left alone and null is returned, so nothing is selected or animated. The output-parameter loop does not change. Other callers of the old helpers still need a look. A test should pin two things. First, exposing an action gives a method whose input parameters match the action's, in number and in content. Second, ResetPublicFlag clears a writable flag, starts the stars animation and selects the property, while a read-only flag stays set and the call returns null.